The machine tests share one simulated machine, but several of them change settings on it and leave them changed: the pusher's maximum, calibration torques, the pusher calibration and the clamp distance. Tests also end on whatever screen they opened, and unused dialog answers carry over, so results depend on test order. The pusher homing check is too weak, and the home-axis test homes every axis and runs long. Each test should leave the machine as it found it and end on the main menu. The drill and miter-saw calibrations, the fab test pusher move, the calibration menu's buttons and the diagnostic form also need coverage.

Right now each test in MachineTests starts the host and the answer timer in its constructor and never cleans up. Several tests write settings through the screens: AxisParametersStoresThePushersMaximumInMotorSettings sets MaxDim(mPusher) to 111.5, the drill-calibration-torque test zeroes CalibrationTorque for the whole machine and writes 12/14/16/18, the pusher calibration test doubles YasCalibration(mPusher), and the clamp test puts SawToHFabIn at 7.25. All of these reach the database, and because every test runs against the same machine, the next test inherits them. A pusher maximum of 111.5 or a doubled calibration would quietly change any later test that moves the pusher.

My fix is to wrap each of those tests in Try/Finally. Each one records the value first, restores it in Finally, and calls PID_TPS.Update_defaults() so the database matches again. I prefer this to resetting the database in the constructor. A fixture-wide reset would have to know every setting, and it would hide the fact that a particular test leaves changes behind. For the per-test cleanup I make the class implement IDisposable. xUnit makes a new instance for every test and disposes it afterwards. Dispose clears Answers, so a dialog answer the test never used cannot answer the next test's dialog, and then shows the main menu. That is where the program goes after a job, and it is also the starting point later tests expect. DataScreenTests gets the same Dispose.

Two existing assertions need work. After btnHomePusher, the test only checks that the pusher is not at 50. A pusher that stopped anywhere else would pass. Homing should bring it close to its minimum, so I assert it is below MinDim(mPusher) + 1 + Backup and put the position in the failure message. In the pusher calibration test, I stop forcing btnAdjustCalibration.Enabled to True. The click should go through the way it does for the operator, after the measured move is typed in; I still need to confirm how the screen enables the button. HomeAxisHomesThePusherAndReturnsToTheMainMenu currently homes every group and waits up to 60 seconds. I turn off the top, front, bottom, back, saw and bevel toggles and leave only tsPusherOn on, because the pusher is all the test asserts.

New tests follow the same restore pattern. The drill calibration test enables only the top head. It first enters a measured X off by 0.2, which must be refused with the "TOP X: THE DIFFERENCE" message and leave ToolIndex(mTX) unchanged. Then it enters 1.95 against 2, which should add 0.05 to the tool index both in memory and in MotorSettings, and it restores the tool index afterwards. The miter saw test cuts 5 and measures 4.98. It checks that Saw_Kerf and the stored column grow by 0.02, and that the kerf step stays selected because 0.02 is not yet within 0.01. It enables tlpEnterValues directly, standing in for the test cut, and restores Saw_Kerf.

The fab test moves the pusher to 40. It then asks for MaxDim plus 10 and expects "POSITION TOO LARGE!" with a fallback to 50. This test reads MaxDim when it runs, so it does not depend on the other tests having restored it. The calibration menu test ties the bevel, robot, unloader and saw buttons' visibility to the machine's flags (mBevel, bRobot, OffloaderSystem with bUseUnloader, bIsSigma7) rather than hard-coding them, and expects rollers to be hidden. The diagnostic test opens the form with F6, picks "pusher", moves to 30, and waits up to 3 seconds for the timer to show the position. It closes the form in Finally so that a failure does not leave it open for the next test.

What the tests must pin down is that every setting a test writes reads back afterwards as it was before. They must also pin down that each test ends on the main menu with no leftover answers, so that the order the tests run in cannot change any result.